The McdDynamicEfi function table does not compile as it stands, so none of its slots can be bound or tested. This file refers to the ZalveTo module name, which does not resolve. It also passes its interpolation helpers to Mpl.Run.Function.closure in a form the compiler does not accept. I want the assembly to build unchanged in behaviour, so that slots such as fullfact and the interpolants work when the engine calls them.

In this file three interpolant builders make closures. The first two give a three-element component array with closure arities 2 and 3. The third gives a state array, and for reversed data it wraps the forward closure again through q. Each passes g, i, p or q straight to Function.closure<object[]> or closure<object>. The compiler does not turn these into the delegate the generic closure expects, probably because the parameter is a plain System.Delegate or the overloads are ambiguous without a hint. An explicit cast to System.Delegate at each call fixes the binding and leaves the arity arguments and component order as they are. Changing closure's signature in Mpl.Run would reach every other caller, so I prefer the local cast.

ZalveTo is a name-only module; its functions live in Elveno.Sixsigma. Using aliases apply only to the file they sit in, so this file needs its own alias inside the namespace, even though another file declares the same one. The test should check that the mc_fullfact slot returns a design with a header row plus 2^2 runs. It should also probably check that both the normal and the reversed interpolant closures evaluate, with the reversed one negating x before the lookup.